The SQL expression evaluator is hard to work on. The parser's tokenizer and current-select-part fields have opaque names, and the query model is referred to by different names in different places. Select columns are called SelectColumns in one spot and Columns in another, their names are ColumnName, Alias or an unclear member, and the wildcard flag appears as both IsAsterisk and IsWildcard. The parser, pushdown and hierarchy code should all use one consistent set of readable names, so the project builds against a single model. Parsing and evaluation behaviour must stay exactly as it is.

The parser in ExpressionEvaluator keeps its Tokenizer in a field called adth and the select part being built in a field called adti. Every method that peeks or consumes a token goes through adth: ConsumeKeyword, ExpectKeyword, PeekKeyword, ReadRequiredToken, the select-list loop, the FROM-source parser, and the whole chain from ParsePredicate and ParseConcatenation down through ParseAdditive, ParseMultiplicative, ParseUnary and ParsePrimary. ParseSelect saves adti, points it at a fresh QueryPart, and restores it before returning, so a nested select leaves the enclosing part current again. These names say nothing about what the fields are, and the same problem runs through the model classes.

The bigger problem is that the code does not agree with itself. This file writes part.Columns, IsWildcard, IsDistinct, SelectColumn.Alias, query.CommonTableExpressions and Blocks[0].SiblingsOrderBy. The hierarchy and preparer code reads SelectColumns, ColumnName, IsAsterisk and OrderItems. The pushdown helper uses adto, column.adua, part.adui, aduf, adug and source.adty. A select column's label is reached three different ways, so there is no single SelectColumn or QueryPart that satisfies every caller. I am settling on one vocabulary. The fields become tokenizer and currentPart. On QueryPart I keep Columns, and on SelectColumn IsWildcard, Source and a Label. On QueryPart I use Distinct, OrderBy, GroupBy, GroupingSets and WindowFunctions. A source's join kind becomes JoinType, the query's CTE map becomes CommonTables, and the pushdown set becomes registeredNames.

I could leave the model alone and add alias properties so every old name keeps resolving. I'd rather not. That keeps two names per concept alive indefinitely, and names like adua and aduf would still carry no meaning. A straight rename at every use site is mechanical, and the compiler catches anything I miss. Label is a better fit than Alias for the column's output name, because the value is not always an explicit alias. It can come from AS, from a bare non-reserved identifier, from the referenced column name, or fall back to COLUMNn. I choose OrderBy over SiblingsOrderBy because the hierarchy expander reads the same list for its sort keys.

Other files have to move in step. ParsePrimary uses the tokenizer heavily. The preparer's GetColumnName, AllColumnsResolved, Describe and MatchesColumn must switch to Columns and Label. The hierarchy expander must read part.OrderBy, and SetPushDownColumns with its aggregate helper must use registeredNames and Label. LookupExpression is constructed for scalar subqueries and EXISTS, and I need to check its constructor signature there. The call sites will pass explicit null and false for the trailing arguments, which probably matches the existing defaults, but I must confirm that before relying on it. The comment in ParseSelect that still mentions adti is worth revisiting as well.

Nothing here should change behaviour, so the edge cases are the ones the parser already handles. A repeated CTE name must still overwrite the earlier definition. UNIQUE must still count as DISTINCT and ALL must still be ignored. A trailing ORDER BY on a single block must still go to Blocks[0]. A qualified alias such as "t.x" must still keep only the text after the last dot. The error texts must not move, including "Expected '…' but found '…'.", "Not supported: '…'." and "A source which is not a table.".

Tests should pin these down at the parse level. A query with two CTEs of the same name should keep the second. "select unique a" should set Distinct. Each column's Label should come out right for AS, a bare alias, a column reference and an unnamed expression. A nested subquery in the select list should leave the outer part's columns intact, which exercises the currentPart restore. On the pushdown side, MAX or MIN over a column whose Label is registered should still yield the aggregate's argument, and a part with window functions should still get no pushed filter.